When the cloud save download fails with an exception, the game still pushes the locally chosen save up to the cloud, which can overwrite a newer cloud copy it never managed to read. Nothing should be uploaded unless the cloud copy was actually read.

Right now, when `SupportsCloud(platform)` is true, the load path tries to download the cloud save. On an exception it only logs "Cloud save download failed" and carries on. Later, any winner whose `source` isn't "cloud" gets uploaded whenever `cloudAvailable` is true. So a transient download error makes the local or other copy win by default, and the following upload can clobber cloud data we simply couldn't see. The cause is that `cloudAvailable` treats "the platform supports cloud" as if it meant "we know what the cloud holds".

I'll add a local `cloudReadFailed` flag, set it in the catch, and also require it to be false before the upload. I won't clear `cloudAvailable` in the catch, because it may be read elsewhere in the method. The comment needs to say the upload is skipped. A test should make the download throw and check that no upload happens, while the local copy still loads. A second case should show that a successful read with a non-cloud winner still uploads.